Under Mono, this form fails to come up properly because its tab pages name their images by ImageKey while the tab control has no image list. It should open and show its distributor and key tabs the same way on Mono as on Windows.

The designer code gives tabControl1 FlatButtons appearance and adds tpDistribuidor and tpLlave, but it never assigns an ImageList to the control. The pages refer to their images by ImageKey. On Windows a missing list is tolerated. Under Mono, resolving a page's ImageKey goes through the owning TabControl's ImageList, which must not be null. That is probably where the form breaks.

The smallest fix that keeps the pages' ImageKey settings is to give tabControl1 an empty ImageList in InitializeComponent, next to the other tabControl1 properties. The images themselves are not part of this first step, so the list stays empty and a key just resolves to no image. Stripping the ImageKeys instead would lose intent the designer recorded. The same fix is needed on every other form whose tab control uses ImageKey pages. A check should confirm that the form opens under Mono, that both tabs can be selected, and that nothing changes on Windows.